In the DCS timetable import, a lesson whose room link already exists keeps its old room and old timetable reference when it is imported again. Changes to a lesson's room in DCS therefore never reach SIGE. Files detected as DCSHorarioV3 also get no file name, so their lessons file is never found. Re-imports should update existing links, and V3 should read the same lessons file as DCSHorario.

In the lesson loop, the DCS importer looks up the existing DOHorarioSala. It fills refSala and refHorario only in the object initializer for a new one, so an existing link is saved again with the old room. The comment already says the save still runs for existing links and that only the teacher step is skipped. That save, though, writes nothing new. I will set HS.refSala from salaSIGE.SalaID and HS.refHorario from horario.SigeID after the find-or-create, so both apply to new and existing links. ExternalID stays set only on creation. isNew is still read from HS.ID == 0, so the teacher is still set only when the link is first created. I will reword the comment to say the save runs with the lesson's current room.

GetFileName<T> sends DCSHorario to "microio_horarios", but DCSHorarioV3 falls to the empty name. I will add V3 to that same branch and fix the summary. A test should re-import a lesson with a changed room and check that the existing link now has the new refSala and keeps its teacher. A second test should check that DCSHorarioV3 resolves to the horarios file.